The global settings service tests replace the adapter's error service with a generic host fake and then inspect the raw call arguments by position. That only proves some method received some arguments. It does not prove the user would see the right message, with the right code, severity and text, or that it is actually displayed. I want these tests to run against the adapter's real error service, wired up the same way the adapter wires it at start-up. They should then check the messages that reach the message handler: whether anything was submitted, what it contains, and whether it was shown.

Today the test class builds `HostObject.Of<IErrorMessageService>()` and registers it in `BusNavigatorServiceProvider` after removing any existing `IErrorMessageService`. The assertions read `HostObject.CallsOf(errors)`. The unsupported-file test picks apart one call tuple: `Item2[0]` is compared to `CommonError.Success`, `Item2[1]` to `Severity.Warning`, and `Item2[3]` is cast to `string[]`, with its first element required to be non-empty. This depends on argument order in the interface. It never checks which text is used, and it cannot tell whether the message was displayed or only recorded.

I want to exercise the adapter's own `ErrorMessageService` the way `Adapter.Init` creates it, over a recording message handler. I get the handler from `MessageHandlerFactory.CreateMessageHandler(71, 510, "Bus Navigator")` and cast it to `RecordingMessageHandler`, which presumably is what the factory hands out under test. I then construct `new ErrorMessageService(handler, new HelpDesk(), () => false)`. There is no explicit `TryAddService` after that, so I am relying on the constructor registering itself with the service provider, as the comment about `Adapter.Init` implies. I should confirm that it does, or `GlobalSettingsService` will find no error service. The `() => false` argument is a flag I simply keep off to match the adapter's default, and I should check what it controls. I considered keeping the fake and only tightening the index checks, but that still tests the mock rather than the code path users hit.

The assertions then move to `handler.Submitted` and `handler.Displayed`. On the successful import path, `Submitted` must be empty. For an unsupported file, exactly one message is submitted. Its `MessageCode` and `Severity` must equal `CommonError.Success` and Warning. Its `Parameters` must be exactly the `Resources.GlobalSettingsServiceReadColumnSetsFromFileUnsupportedFile` string followed by two empty strings, and the same instance must be the only entry in `Displayed`. That pins the real user-facing text instead of merely "non-empty". For the wrong-protocol file, the single submitted message must carry `CommonError.WrongProtocolType`.

One snag is `Severity`. `torneTec.BusNavigator.Services.ErrorService` stays imported and `torneTec.Common.MessageHandler` is added, and both appear to define a `Severity`, so I have to fully qualify the message-handler one. To compare code and severity together I use a tuple comparison, which gives one clear failure message. I also need usings for the adapter's `Properties` (for `Resources`), its `ErrorMessageService` namespace, and `torneTec.Common.Help` for `HelpDesk`.

Order in the constructor matters. I remove the existing `IErrorMessageService` first, then create the new service, so it is the instance the service under test resolves. Each test gets a fresh handler, so the submitted and displayed lists start empty. Parallel test classes touching the same static provider are a pre-existing risk, and this approach does not change it.

The same pattern should apply to the other tests that fake `IErrorMessageService`. In the monitor session tests, the missing-variable failure should check that the code is `FunctionFailed`, that the parameters mention the path, and that the message is displayed. The monitor access tests let `AdapterServices` create the service, so there I would pull the handler back out through `ErrorMessageService.MessageHandler` rather than building my own. The error message service's own tests could also check that a catalogue message is displayed with its own code.